The parameter-binding methods of the archive file resource map data access class wrap `command` in an explicit `(DbCommand)` cast on every `Database.AddInParameter` call, even though the command already arrives typed as `DbCommand`. The casts add noise, suggest that the value might be of some other type, and are likely to be flagged as redundant by code analysis. Please tidy these calls so the insert/update and delete parameter code reads cleanly, with no change to which parameters are bound, their names, their types or their values.

Right now the insert/update parameter method adds "Id" only when `mode == 2`, then always adds FolderPath, FileId, Alias, DateCreated, CanBeDeleted and PersistOrder. `AddDeleteParameters` adds just "Id". Every one of these calls casts `command` to `DbCommand`. In `AddDeleteParameters` the parameter is declared as `DbCommand command`, so the cast is an identity conversion and does nothing. The insert/update method's signature probably declares it the same way, given that it is the sibling override in the same region, but I still need a look at its declaration before dropping the casts there; if it were typed as some other base or interface the cast would matter.

The fix is simply to pass `command` straight through. I am not introducing a helper or changing how parameters are built, because the aim is readability only, and a wrapper would add indirection for no gain. Since a cast from `DbCommand` to `DbCommand` compiles to nothing, the generated calls and overload resolution of `Database.AddInParameter` stay the same, so behaviour cannot shift. I keep the `mode == 2` guard, the parameter names, the `DbType` values and the `GetDbValue` wrapping exactly as they are; any question about whether those types are right belongs to a separate change.

Nothing else needs to change in step, though other generated entity classes in the project may carry the same pattern and could get the same cleanup later. A test here would bind parameters for an entity in both modes and for delete, and check that the command ends up with the same parameter names, DbTypes and values as before, including that "Id" appears only when `mode` is 2 on the insert/update path.